The job start button plays its sound based on the heart balance left after the job has started, and only when that balance is strictly above the job's heart cost. Jobs that do start often stay silent. The sound should play whenever the player had enough hearts to start the job.

Today the startBtn click handler calls Global.model.StartJob(m_index) first. After that it compares Global.account.money.heart against the job's data.needHeart with a strict greater-than before it plays the SfxComponent on bottomJob. If StartJob spends hearts, the check sees the reduced balance. So a player who had exactly enough, or only a little more than the cost, probably gets no sound even though the job started. The strict comparison also excludes the exact-equal case.

I want to take the decision before StartJob runs: hold hearts >= needHeart in a local and branch on it afterwards. I could instead add the cost back after the call, but that assumes details of how StartJob deducts. Whether StartJob uses the same >= affordability rule still needs a look. A test should check that the sound plays when hearts equal needHeart, and stays silent when hearts are one short.